The JSON serializer classes, SimJsonShopItemBaseDataSerializer among them, store a result in a throwaway local in Deserialize and Serialize just to return it on the next line. This adds noise to many near-identical files. The wanted result is that these methods return their results directly, with behaviour unchanged.

Right now SimJsonShopItemBaseDataSerializer.Deserialize parses the text with DRAROTEC.SysJsonData.CreateFromJsonText, passes it to DeserializeJsonData, puts the result in a local called data, and returns that local. Serialize works the same way: it calls SerializeJsonData, puts jsonData.ToString(true, true) into jsonText, and returns it. Neither local is used for anything else, so they are only clutter. The same pattern, with locals named data, ret or __data, shows up across the shop, scenario, hunter, mission, monster, recipe and other serializers. Those need the same cleanup so they stay consistent.

I plan to return the call results directly and keep the jsonData local. Keeping it means the parse step and the conversion step stay on separate lines. That keeps them easy to follow and easy to step through in a debugger. The ToString(true, true) arguments stay exactly as they are. Behaviour, exceptions and output should be identical. A round-trip test that serializes and then deserializes should pin this down, and it should give the same text and data as before.